Selecting a function in the editor should only display it, but today it can quietly change the function. The controls round or clamp some values, and their change handlers write those adjusted values back into the model while a newly selected function is being loaded. Separately, converting an element into a polygon that has no points produces a garbage location and size from integer overflow. Showing a function should leave it exactly as it was. Converting an empty polygon should give a sensible element placed at the template's location.

When the Function setter gets a new function, it detaches or attaches the panel and then calls UpdateFromData. That pushes the model values into the controls. Some controls round or clamp what they receive, so they fire their change handlers, and those handlers write the adjusted value back into the function. The model therefore changes just because it was shown. There is no way for a handler to tell a load apart from a user edit.

I plan to add a protected bool, updating, that is true only while UpdateFromData runs inside the setter. I wrap the call in try/finally so that an exception from a derived UpdateFromData cannot leave the flag stuck at true. Stuck at true, it would silently block every later edit. The alternative is to unhook and rehook every handler around the load. That scatters across every subclass and is easy to get out of step, whereas one flag that each handler checks is simple. The flag alone does nothing, though. The derived controls' handlers that round or clamp still need a look, and each one must return early while updating is set. A test should load a function whose values the controls would adjust and assert that the model is unchanged afterwards. It should also check that a real edit after loading is still written.

In the element conversion, the bounding box over all polygon points starts from the int extremes. With no points, maxX - minX overflows, and the centre computed from it comes out at the int extremes. After the loop, minX > maxX means no point was seen. In that case I keep the template's location and leave the new element with its own default size. A test should convert an empty polygon and check both values.

The triangle built for a polygon target now passes the connection type Straight and height 0 explicitly to PolygonPoint. The plain two-argument constructor probably no longer fits the point's fields, so the triangle sides should be straight lines with no bend. A test can check that the three points are straight and sit where the template's location and size put them.